The calling pages' code-behind files carry stale and duplicate using directives, including a few that are unused in some files. This clutters the code and risks type-name ambiguities. Clean up the imports across these pages so they build cleanly and only reference namespaces actually needed.

In this page, the code-behind imports Xamarin.CommunityToolkit.Extensions and has a static import of JaltaRix.UserDialog. Nothing in the hunk shows either being used here, so they are probably leftovers. I plan to drop both. I would rather remove them than keep them as harmless noise, because a static import pulls in members that could shadow or collide with others, such as those from Acr.UserDialogs elsewhere. I still need to confirm that nothing in the body calls a UserDialog member unqualified. If something does, the build will tell me, and I would qualify that call rather than keep the static import.

I am also moving the JaltaRix.ViewModels.Communication.PhoneCalling import to the end of the block, the same as in the sibling phone-calling pages, so the imports stay consistent. Other pages need the same sweep, and some need explicit qualification where names become ambiguous, for example TranscriptTemplateSelector and AttachmentsPickedEventArgs. There is no behavior to test. A clean build of the solution and a quick open of the call pages is the check.